The arena tests load the "Play Game" arena lazily inside one test, so no other test class can reach that loaded arena. Upcoming combat tests need the same arena. Each test class should share one loaded instance, not build and load another.

Right now one test builds a DemoGameState from the fixture's GameStateManager and calls load on it the first time it runs. It caches the result in _arena, and that check-and-load code sits inline in the test body. A new combat test class in the "game" collection needs that same arena. It would probably also rely on the arena tests' promise that players end up back where they started. Loading a second DemoGameState would mean a separate arena and likely a slower, heavier setup.

I'll move the lazy load into an internal static accessor on the class that already owns _arena. The existing test will just call it, and other test classes can call it too. The manager argument only matters on the first call, and later calls return the cached instance. That is fine because every test gets its manager from the shared GameFixture. Tests in the collection probably run one after another, so I'm not adding locking. A test should confirm that the existing arena test still passes and that repeated calls return the same instance.